Assigning null to the Weight, CarRegDate or CarGrantDate properties of this TELTEVIA table class throws a NullReferenceException instead of clearing the value. Callers need to be able to set these optional string fields to null, since the getters already return null for empty values.

These three properties are typed as string, yet each setter calls value.ToString() before passing it to SetValue. For a string that call adds nothing when the value is present, but when a caller assigns null it dereferences null and throws. The getters already treat null or empty stored values as null. So a round trip, reading null and writing it back, blows up. That probably happens whenever a record is copied or mapped field by field.

The fix is to pass value straight to SetValue, as the string it already is. I would not add a null guard that substitutes an empty string. That would hide the caller's intent, and the getter maps "" to null anyway. I still need to check that SetValue itself tolerates a null argument. Other string properties in this class may carry the same ToString pattern and are worth scanning. A test should assign null to each of the three properties without an exception and read null back. It should also check that a normal non-empty string round-trips unchanged.